The AddressType values that wizards pass to their base constructor form an inconsistent set of per-wizard names such as CARD, Equipment, Item, MAC_ACL and eService. The reset wizard's constructor needs to use the new, uniform address kind for cards, so wizards are classified consistently.

Today GuiResetWizard hands AddressType.CARD to the base wizard constructor. The AddressType enum is probably being reshaped into a smaller set of "…Address" kinds. The sibling wizards move the same way: Equipment becomes NodeAddress, Item and Manual become GenericAddress, and Undefined and None become Unknown. Several old per-feature members collapse into ProtocolAddress, including MAC_ACL, VrfPim, Protocol and ClassElement. So CARD is likely going away, and this constructor would stop compiling. The reset wizard works on cards, so CardAddress is the natural replacement. GenericAddress would throw away the card-specific meaning.

Nothing else in this constructor changes. The usage and category stay UNDEFINED, and the network null check stays. Any code that switches on or compares against the old CARD value still needs a look, including any serialization of AddressType. A test should check that a GuiResetWizard built with a non-null Network reports CardAddress. It should also check that a null network still fails.